In the test harness's built Main scene, music volume, sound volume and colour mode saved through the options are not applied when the game next starts. They only take effect once the options screen is opened. The stored options should apply as Main loads, as they do in the game, so that tests of saved settings see the real startup behaviour.

The scene builder makes each menu panel with Object, adds a UIPanel, assigns it to the matching UISwitchManager field through reflection, and then deactivates it straight away. That stops the options menu panel's components from waking as Main loads. In the game's scene, that panel probably wakes once at load and reads PlayerPrefs for music volume, sound volume and colour mode before it hides. So with the current builder, saved options stay unapplied until someone opens the menu.

I'll special-case the optionsMenuPanel field. Instead of SetActive(false), it gets a small component whose Awake deactivates its own GameObject. Components added before it wake first, so the options logic runs and the panel still ends up hidden. Components that FillTree adds later probably come after this one, so whether they wake still needs a look. The other panels keep the immediate deactivation. The test should set the three prefs, start the world, click something, and assert that MenuMusic is silent, that no uiClick sound is logged, and that the colour mode is deuteranopia.